On the despatch screen, saving exactly one marked package skips the follow-up shown after saving, which only appears when two or more are saved. Also, building the issue slip should use the page's full package data source, not whatever the list view currently displays, which can differ.

The save path counts what it stores in iSavedCount, then runs a block on the main thread, but only when iSavedCount > 1. A single saved package is a normal case, so the user gets no follow-up for it. The check should be > 0, which still skips the case where nothing was saved. In the handler that collects marked packages, the code casts LvDespatch.ItemsSource and keeps the items whose background equals cListSelectedColor. The page also holds LvDespatchDataSource. ItemsSource can be reset by filtering by job or by a pull-to-refresh, so it is probably not always the same list as the data source. Marks are probably kept on the data source items, so I read the selection from LvDespatchDataSource. I leave the existing type check on ItemsSource as the guard.

Tests should cover these cases. Scanning marks a package once. Saving one marked package triggers the follow-up. Selection still works after the job filter changes. Zero marked packages still gives the empty-selection branch.